When the family list arrives from the server, the game stores the raw list and nothing else. The family tables (member names, ratings, abilities, set bonuses, level-cost tables) are never loaded, and the money level kept on the device is ignored. Field slots, deployed abilities and family damage are not recomputed either. So the family tab, the detail popup and damage figures show wrong or empty data. After a list response, members should carry their locally stored money level. Their tables should be available, loaded only once, and slots, abilities and damage should reflect the current list.

Today the success branch of the family list receiver only assigns obj["FamilyList"].Array to FamilyClass.json_sv_data_family and reports the receive. Nothing fills FamilyClass.json_family_info, json_family_set or the ele_exp_ever tables. Anything that looks up a member's name, rating or ability, such as aFamilyDatabase.AbilitySetting or the detail popup's FamilyInfo lookup, has no data to work with. The server also doesn't hold the money level. It lives in EncryptedPlayerPrefs under "aFamily_money_lv" plus the f_idx, so the f_level the server sends is probably not the real one.

I'll load the tables lazily inside the receiver, guarded by json_family_info.Length == 0, so a second list response doesn't append duplicate rows. I'm not putting this in a separate startup path, because the receiver is where everything that depends on the tables gets triggered. The loader reads fixed row counts from the text tables via GetTxtFileData: 37 members, 9 sets and 5 cost rows. After that it calls FamilyClass.SetEverLevelExp. Next, for each server row I overwrite f_level with the device value, but only when that value is positive. A member never levelled locally keeps the server's value. Then I rebuild in dependency order: FamilyClass.SettingSlot, aFamilyDatabase.AbilitySetting, which indexes dfl_value by member index, and finally gInfoValue.SettingFamilyDamage.

A test should pin several things down. A stored money level should show up in GetFamilyData(idx)["f_level"]. The names and cost prices should come from the tables. The slot layout, the ability_idx values and mFamilyDmg should match the list. A later list request should not load the tables again, and checking that derived counts such as rfl_prc stay the same is a reasonable way to confirm it.